The comments in the game scene code describe the network flow and gameplay using names that do not exist anywhere in the code. They mention EnterOk, a "readied" message, op T, Em3, eat_award, sp_boom and em_entre, and related comments elsewhere name keys such as FRONT, Q, F and E. Anyone reading the code cannot match these comments to the operations and enum values it actually handles, so the comments mislead more than they help. The comments should use the names the code really uses, so a reader can follow each explanation to the real handler. Behaviour must not change.

The code already works. The problem is its comments, which explain things in a vocabulary the code does not use. In the scene file, the readyChecker comment says the timer starts on EnterOk and stops when a "readied" message arrives. The myId comment and the moveTimer_Tick comment both say myId stays empty "until EnterOk". The begin-button comment says slot 0 sends "op T". The enemy-skin branch talks about "Em3", but the condition it sits over tests es against dataCon.emSkin.boss. The award pickup comment waits for "eat_award", the shot collision comment reports "sp_boom", and the enemy-fire comment mentions enemies from "em_entre". None of these is an identifier a reader can search for.

The cause is simply that the comments and the identifiers drifted apart. The branches are keyed on dataCon.op and dataCon.emSkin values, and the comments use other labels. As I understand the handlers, the names they match on are addSelf for joining, userCanBegin for a slot becoming ready, tuser for the host announcement, boss for the special enemy, delWar for award removal, subEm for the shot report and addEm for enemy entry. Before writing each name into a comment I check it against the op and emSkin enums, so that every comment points at something that exists.

One comment is wrong about meaning, not only about naming. The block that runs when myId equals userId clears the mark at the player's old slot and moves the player to slot 0. The comment calls that "readiness". It checks for the same own id that the slot-0 logic sends with tuser, so this is the become-host path, and the comment should say that becoming host moves the player to slot 0. I keep the surrounding explanation, that the old mark is cleared first because offer is overwritten next, since that part is accurate.

I could also rename the code to match the old comments, but that turns a documentation fix into a protocol change, because these op values are shared with the server. Aligning the comments to the code is the only direction that carries no risk. I also keep each comment's structure and facts, such as the 30-second interval, the 20-per-tick counter that resets at 40, and inactive-once reporting. Only the stale labels change, so the diff stays easy to review.

The same drift shows up in the input-handling comments in other files, and I fix them in the same pass. "FRONT" becomes the up state, "Q" becomes the boom attack (bound to K), "F" becomes fire, and "E" becomes tab (bound to L). The energy and power thresholds those comments quote, 50 for boom and 80 for the special shot, match the conditions next to them, so I leave them alone. I should check the key bindings themselves to confirm that K and L are the physical keys before I state them.

Since only comments change, compiled behaviour must be identical, and the build is the main check. There is no runtime behaviour to test. A useful guard is a search of the source for the old labels (EnterOk, sp_boom, eat_award, em_entre, Em3, op T) to confirm that none remain. A reviewer should then confirm that each new name in a comment resolves to a real enum member or method.